Several rough edges in the main activity need fixing. The stored update record gets replaced whenever the remote time of day is later, even when the remote date is older. On first launch the app tries to create its music folders before storage access is granted. Sending feedback crashes when no email app is installed. Search terms with spaces or slashes produce broken request URLs. Cancelar on the loading dialog does not stop a running search. Opening configuration from the toolbar does not record which screen is open. A database cursor is never closed. Each of these should be fixed.

The update check compares the stored `Atualizacao` record with the one it just fetched. Its second branch replaces the stored record whenever the stored `HoraAtualizacao` is earlier than the fetched one, and it ignores `DataAtualizacao`. Times of day only mean something within the same date. So an older record from another day can still win just because its hour is later. I'll make that branch require equal `DataAtualizacao` before it compares hours. I still need to confirm that the branch before it covers a newer date on its own, since I'm not changing that part.

In `OnStart` the permission request is awaited, but the doc comment says it isn't awaited to completion. Right after it, `RootPath` and its MP3/ and MP4/ subfolders are created whenever `RootPath` does not exist, without checking access. On first launch that can run before access is granted. The file already has `IsAllowed()`, so I'll guard the creation with it. Folders then get made on a later start once access exists, and the comment should say that. Subfolders are still only created together with the root. Fixing that isn't part of this job.

The feedback email case calls `StartActivity(email)` with no catch. A comment there even notes it throws when no mail app is installed, unlike the share case. I'll wrap the call and show the exception message in a Toast. That fits how errors are surfaced elsewhere, and I'll drop the stale comment. The configuration entry in the options menu replaces the fragment but leaves `_viewAberta` unchanged. The search handler checks `_viewAberta == 1`, so searching from configuration would still act as if the search screen were open. I'll set it to 3 there. That is probably the value the drawer path uses for configuration, and I'll confirm it before committing. The cursor in the configuration setup block is never closed, so I'll close it after its result is used.

For search, `BuscaMusicas` appends the lowercased query straight onto the API path. Spaces, slashes, `?` or `#` in a title change the path or cut it short. `Uri.EscapeDataString` encodes the query as a single path segment, which is the right tool here. `WebUtility.UrlEncode` turns spaces into `+`, and that is form encoding, not path encoding. The comment in the query handler needs to match the new behavior.

Cancellation is the larger change. `_dialog_DismissEvent` cancels `_wc` and `_webClient`, but the search `HttpClient` is a local inside a `using`, and its timeout is 180000 ms. Cancelar closes the dialog while the request keeps running. I'll keep a `_client` field, assign it in the `using` header so disposal works as before, and call `_client?.CancelPendingRequests()` in the dismiss handler. Calling it on an already disposed client is a risk. So is a later search replacing the field. I'll check whether `CancelPendingRequests` throws after disposal in this runtime. The `finally` block calls `_dialog.Hide()`, which leaves the dialog attached. `Dismiss()` fits better, because this path runs even after the user has already dismissed the dialog. I also need to check that `Dismiss()` doesn't re-fire the cancel handler in a way that matters.

Tests should cover these cases:
- Same-date records replace the stored one only when the fetched hour is later.
- Different-date records never take the hour branch.
- A query like "a b/c" produces one encoded segment.
- Cancelar during a search ends the request promptly instead of after the timeout.
- Feedback on a device without email shows a toast instead of crashing.
- Searching after opening configuration from the menu is ignored.